The screen summary prints "(black)" whenever no GUI text is visible, even when the level and hero are loaded and on screen. That makes normal gameplay look like a blank screen in the output. Gameplay with no overlay text should be reported as the level being visible.

Right now `Screen()` joins the distinct text of every `GUI.drawings` entry that has non-null text and alpha above zero. If that comes out empty, it falls back to "(black)". The method already checks elsewhere whether a level is live: when `GameObject.FindWithTag("world")` is non-null and `World.hero` is set, it appends the hero position, words and switched-on assets. So during plain gameplay with no text overlay, the first line claims the screen is black while the next line describes a hero standing in the world. The two lines contradict each other.

I'll reuse that same world-and-hero condition in the fallback. When it holds, the empty case reads "(the level, no GUI)", and "(black)" stays for a true blank such as scene transitions or menus with nothing drawn. I'm not adding a new helper for the check, to keep this small. Duplicating the lookup is cheap. The nested ternary needs care: the conditional operator is right-associative and `&&` binds tighter, so the fallback parses as intended. A test should cover a loaded level with no drawn text, where the output should say the level is showing, and an empty scene, where it should still say "(black)".